The UI test helper cannot yet drive the Playback player. Some of its work, such as a file dialog or a call that runs a message loop of its own, has to start on the UI thread without the test blocking until it returns. Some dialogs are closed by the test's own answer, and the helper then overwrites the result with an answer of its own. Once a scenario calls Application.Exit, the UI thread's loop is gone, so there is no way to wait for what happens afterwards. Playback scenarios need all three to work.

Today the helper answers each message box it sees. It takes the next queued answer, or OK (Yes for a Yes/No box) when none is queued, and always assigns that to f.DialogResult. Run marshals a function to the UI thread and waits for its result. WaitFor polls a condition, which per its summary it evaluates on the UI thread, and sleeps between checks. That fits Firecracker's form. It does not fit Playback scenarios, which run in a process of their own and end with Application.Exit.

I will let a queued answer return DialogResult.None to mean "I have already closed this dialog myself". For example, it has picked files and clicked through an open-file dialog. The helper then skips the assignment and does not overwrite that outcome. The comment on Answers should state this convention. Next comes RunAsync. It first does a blocking Run of a trivial function, which makes sure the UI thread and its pump are started. Then it BeginInvokes the action on pump and returns at once. A plain Run would hang whenever the action enters a modal loop. Last comes WaitOffUi, which checks the condition on the calling thread. After Application.Exit the UI thread no longer pumps, so a wait that goes through it would stall. I keep its timeout message plain, since Messages belongs to the UI side. I make seconds and what required so that callers state what they are waiting for.

Tests should pin down these points. An answer that closes its dialog and returns None leaves that dialog's result intact. A modal call started with RunAsync lets the test go on and answer it. After the player exits, a check off the UI thread, such as the decode cache being removed, can still be waited for and times out with the given label.